The truss connection designers treat the reinforcing plate type and the report layout differently from one another. Each joint checks its own plate type names, so side-wall and flange plates are not always recognised the same way. Report sections also use unrelated paragraph styles. I want every joint to recognise side and flange plates alike, and to format geometry checks and capacity sections the same way in the design report.

In this designer, the side-wall thickness helper throws for round chords. For rectangular chords it returns the reinforced wall thickness only when the plate type is SideWalls. The other designers test against their own names: CSW, Wrapping or Vertical for side plates, and CFT, Extension or BottomChord for flange plates. Agreement on what a side plate is depends on each file using a matching name. Reporting varies just as much. The weld geometry block here opens with EParagraphType.Section and reports weld size with IntDataType.Default. Capacities open with Subsection. Elsewhere the same blocks use Heading1, SmallTitle, Title3, BestFit and FilledSubParagraph.

I'll point every designer at one shared pair of names, Side and Flange. In this file that means switching the side-wall check to Side. I rename rather than alias so that no stray old name keeps matching. The headings become semantic: GeometryCheck for weld and applicability blocks, and DesignCapacity for capacity sections. Weld size here gets IntDataType.None. I'm not sure that choice is right, because other designers use WeldD, and I should check it before settling. The enum definitions and any serialized plate-type values need a look. Tests should pin down that only a Side plate thickens the wall, that a round chord still throws ArgumentException, and the paragraph type each report block uses.